In the delete handler for the selected line of the current order, the value read from the grid's first column is held in a variable named `guid`, but it is actually the `DBID` of a `CJQ_DIANBUDAN` row. The variable should be named for what it holds, so the delete statement reads correctly and is not misread during maintenance.

The handler returns early in some cases. Otherwise it reads `dataGrid1[selectRow, 0]` into a string called `guid`. It then builds a `Delete From CJQ_DIANBUDAN` statement restricted to `DBDDANCODE` equal to `SqlText(CurrDanCode)` and `DBID` equal to that value, trimmed. Nothing in it is a GUID. The name suggests a string key, which hides the fact that the value is appended unquoted as a numeric `DBID`. I'm renaming it `dbid` to match the column it is compared against. This fits the other naming cleanups going on, such as `dgTime` to `dgColumn`, `strem` to `response`, and `obj2` to `result`.

The rename is local to this method, so nothing else has to change. The SQL text stays character-for-character the same, and so do `SqlText` applied to the order code, the `Trim()` on the id, and the `RefreshGridData()` call that follows. A test only needs to confirm that deleting a selected line still removes just that line of the current order and that the grid refreshes afterward.